When I flick through the scrolling pages and then switch to another page before the vertical inertia has finished, the page I'm now looking at keeps drifting on its own. Momentum left over from one page gets applied to whichever page is current. Each page should keep its own momentum, and switching pages should not make the new page scroll. The leftover motion should only finish on the page that received the flick. Right now navigation feels broken and content jumps unexpectedly.

The inertia update loops over every entry in pagesInertion. Each entry holds a per-page velocity in y and a deceleration value in x. When the signs of x and y agree, the loop computes a delta from y and Time.deltaTime and decays y. Then it clamps the delta against pageYShift at both the top and bottom of the scrollable range, and shifts the page's anchoredPosition. The bug is that the clamping and the move both target pages[currentPage] instead of pages[i]. Any entry that still has speed therefore moves the current page. If two entries are active, the current page even gets moved twice in one frame.

The fix is to index pages by i everywhere inside that branch, for both clamp conditions and for the position update. Then each inertia entry moves only its own page, and that page's size and position set its limits. I could instead zero the other entries when the page changes, but that would throw away the momentum on the page the user flicked. Keeping the loop per-entry matches how pagesInertion is already laid out. This probably assumes pagesInertion and pages have matching lengths and order, which I should confirm where they are set up. Off-screen pages will now keep settling after a switch, and that seems right.

A test should flick page A, switch to page B mid-inertia, and check that B's anchoredPosition.y stays put while A keeps moving. A's motion should stay within the pageYShift bounds, computed from A's own sizeDelta.